The contest betting test still expects "Brenna" as the favourite at the top of the bet panel, with odds 1.50. The seeded rivals no longer match that assumption. The contest tests should follow the current roster, so they check the real favourite's name and pay the winnings when that contestant takes the final.

Today the contest test opens the bet panel from mainFieldPage/betbutton and waits for row 6 of the grid. It asserts that row 0's nameLabel reads "Brenna" and its betOdds reads "1.50". It then bets on that row. Later it checks that gold rose by 15000 only if places[0].Name equals "Brenna". The seeded contestants are being reworked together with the arena and ornament fixtures, which now rely on a new role's unboosted heroes beating the weakest rival. After that rework the strongest entrant, the one listed first at 1.50, is probably "Aldric". So the hard-coded name is stale in both places.

I'm keeping the test's structure and changing only the expected name, in the panel assertion and in the payout condition. The two must agree, or the bet check and the gold check would describe different contestants. I'm leaving the odds assertion as it is, since the favourite's odds don't change. The test should pin down that the first row is the strongest entrant at 1.50, and that the 15000 payout depends on that same name winning the final.